In the pipe clamp symbols, the local variable holding the size passed to Graphics3D.CreateCylinder for the ClampBodyInsulation output is misnamed. Depending on the clamp it is called insulationHeight, heightInsulation, insulationRadius or insuRadius. The value is actually a diameter: the clamp size plus twice the insulation thickness, or the 0.001 placeholder. Names like "radius" or "height" invite someone to halve or double the value and break the insulation geometry. Please give it one accurate name across all the clamp symbols, with matching comments. The generated insulation must stay exactly the same.

In this file, both clamp routines compute a value named insulationHeight and pass it as the third argument of Graphics3D.CreateCylinder for the ClampBodyInsulation output. In the first routine it is parClampWidth / Cos(PAR_CLAMP_ANGLE / 2) + 2 * parInsulationThickness. The existing comment already calls this the insulation diameter, about 0.1655 for width 0.1 and thickness 0.025. In the second routine it is parClampDiameter + 2 * parInsulationThickness. Both add the thickness on both sides, so the quantity is a diameter. "Height" says nothing useful about it, and the sibling clamp files are worse: they call the same kind of value heightInsulation, insulationRadius or insuRadius.

The fix is a pure rename to insulationDiameter in every routine that feeds ClampBodyInsulation. I am deliberately not changing any formula. It would be tempting to "fix" the radius-named versions by halving them, but every formula here adds 2 * parInsulationThickness, which only makes sense for a diameter. So the code is right and only the names are wrong. I also leave the cylinder end points and the threshold checks alone. This file uses 1e-06, and the sibling files use 0.000001 and 1.0e-6, so they are the same number.

Edge cases: at or below the threshold, each routine overwrites the variable with 0.001 and shortens the cylinder to run from -0.001 to 0.001 along x. That placeholder assignment has to be renamed together with the declaration. One sibling routine declares the variable at the top of its method rather than inline, so that declaration needs renaming too. A comment there says the override replaces "the radius computed above", and it should now say diameter. Another comment mentions heightInsulation by name and also needs updating. I will search for any remaining uses of the old names so nothing fails to compile.

Since behaviour is unchanged, a test should pin down the current output. For a given parClampWidth, parClampDiameter and parInsulationThickness, the ClampBodyInsulation cylinder should have the same diameter and end points as today. That includes the zero-thickness case, where the 0.001 diameter and ±0.001 ends must remain.